Switching master language has two faults. A block that the tree walk reaches before any page links to it is never converted, even when a later page's softlinks point to it, so the result misses blocks it should include. Converting an item with no target-language version runs several updates. If one of them fails or the run is cancelled part-way, the item is left half-moved: its master points at the new branch but some rows still belong to the old one. Failed items should stay exactly as they were, and every linked block should be converted.

In the main loop, each id is added to `processedIds` before it is classified. Pages get a `PageWithBlocksResult`, and their softlinked blocks are handled from there. Ids classified as Block or Unknown are neither changed nor reported by the loop, but they stay in `processedIds`. So when the walk meets a block (for example a block stored under page 1) before the page that softlinks to it (page 40 in the new fixture), the later softlink pass probably sees the id as already processed and skips it. That block never changes language. The fix is to remove the id from `processedIds` when the loop classifies it as a Block. The loop does nothing with it anyway, so releasing it only lets a later page's pass claim it. I still need to check that the softlink path marks blocks as processed itself. If it does not, a block linked from two pages could be handled twice.

The second problem is in the branch where the target version does not exist yet. There are four statements: point `fkMasterLanguageBranchID` in tblContent at the target, run `moveDataSql`, then update tblContentLanguage and tblWorkContent. Each runs through `ExecNonQueryAsync(cn, tx, ...)`. Whatever `tx` is at that point, the updates as written do not fail or roll back as one unit. A failure in the last update leaves the master switched and the earlier rows moved, but the work content is still on the old branch.

I will open a dedicated `SqlTransaction` with `cn.BeginTransactionAsync(ct)` just for these four updates and pass it to each call. I will commit only after the last one succeeds. With `await using`, a transaction that was never committed is disposed, which rolls it back. That covers both an exception from SQL and a cancellation through `ct`. I am not reusing `tx` because I am not sure what it holds at that point. A transaction scoped to this branch keeps the all-or-nothing rule local and explicit. This only works if no other transaction is active on `cn` here, because SqlConnection does not allow parallel transactions. I need to check the calling path for that. The branch where the target already exists keeps its current behaviour.

Some edge cases matter. A cancelled token can throw between statements; the rollback on dispose handles it. The per-item error reporting should still count the item as failed and not abort the whole run. The outer code probably catches the exception and adds it to the failed count, and the test relies on that.

The tests need to fix both behaviours. For atomicity, add content 3 with a trigger that aborts updates to its tblWorkContent rows, which is the last of the four statements. Assert that the switch reports one failure and that content 3 still has master branch 1. Also assert that none of tblContentLanguage, tblContentProperty or tblWorkContent holds branch-2 rows for it. For blocks, add block 12 under page 1 and page 40 softlinking to it. Assert that 40 appears in the pages list and that the converted count rises to 8.